The UberRack code carries explicit casts that do nothing. Keys made by VenueElementKeyFactory are cast to IVenueElementKey, results of CreateVirtualDevice are cast to UberRackVirtualDevice, and UberRackVirtualDevice._Index is cast to byte at its call sites. These casts add noise, suggest conversions that do not happen, and draw redundant-cast warnings. Remove them everywhere they are truly redundant, so the code reads cleanly and the types it actually uses are clear. Behaviour must not change.

In this file, three places rebuild a virtual device with CreateVirtualDevice(1, null) before touching its Subscriptions list: SetSubscriptions, ClearSubscriptions, and the method that starts with rVal. Each casts the result to UberRackVirtualDevice. Where names are parsed from the VDAttributes entries, the key returned by MakeNewKey(VenueElementKeyType.UberRackSRC) is cast to IVenueElementKey. Dropping a cast only compiles if the value already has that static type. So I take CreateVirtualDevice in this class to return UberRackVirtualDevice and MakeNewKey to return IVenueElementKey. If either returned a base type, the assignment would stop compiling, so the build will catch a wrong assumption right away. I should still check both signatures first.

The same idea applies in the related file. There, UberRackVirtualDevice._Index is cast to byte when it is passed to SendSvSubscribeAll and SendSvUnSubscribeAll and when it indexes Node.VirtualDevices. Removing that cast is harmless only if _Index is already a byte, or if the targets take its type directly. If _Index were an int, removing the cast could change which overload is picked or fail to compile, so I need to confirm its declared type. I am keeping the cast to UberRackVirtualDevice on the Node.VirtualDevices lookup, because that collection probably holds a base type and the downcast there does real work. The (ushort)(byte) cast on eSvs.ObjSV_Reserved also stays.

Nothing here should change at run time. A clean build with no new warnings is the main check. An existing test that sets and clears subscriptions should keep passing unchanged.